In OnSetAnnouncementPanel, the two announcement entries are held in variables called annItem and annItem2. Those names don't say which one is the theme announcement and which is the item announcement. The code should read clearly so later edits touch the right entry.

OnSetAnnouncementPanel adds two children from the same AnnouncementItem prefab to announcementGrid. For each one it calls InitItem, passing true for the first and false for the second along with avatarItemDic and a running height. It adds up the returned heights so the second entry sits below the first. Apart from the running height, the only difference between the two entries is that boolean. With the names annItem and annItem2, a reader has to look at the flag to know which is which. From how the panel is laid out, the true entry is the theme announcement and the false one is the item announcement, so I'll name them themeAnnouncement and itemAnnouncement.

This is purely a rename of two locals. Call order, arguments and the height sum stay the same, so behaviour does not change. I'm not pulling the pair into a loop or helper, because a loop would hide which flag value means which kind. Nothing outside the method refers to these locals. A quick check that both entries still appear in the same order and spacing is enough.